When the set's value is 0, GetTerm can return the wrong term, or a term where none applies. A term whose range leaves 0 out still matches 0 and can be returned before the term whose range actually holds 0. GetTerm should return the term whose range contains the value, and null when no range contains it.

GetTerm walks FuzzyArray and returns the Name of the first FuzzyNumber whose Number equals FuzzySetValue. A number whose Minimum and Maximum leave the value out has its Number reset to 0. So when FuzzySetValue is 0, an out-of-range term such as Hot at 25 to 40 compares equal and wins by position. That happens even when a later term, Cold at -10 to 10, really holds 0. It also happens when nothing holds 0, where null is the right answer.

I keep the existing Number comparison and also require Minimum <= FuzzySetValue <= Maximum, both bounds inclusive. That check shuts out the reset-to-zero entries. For in-range values it changes nothing, since those already passed on Number. Changing the reset value instead would probably touch other code that relies on it, and that still needs a look.

Tests should pin down two cases at value 0: Cold is returned over an earlier Hot, and Hot alone yields null.